Deleting records from the main grid misbehaves under Mono. Entering the first record of an empty collection and choosing "delete" before clicking any row fails because the grid has no current row yet. When several adjacent rows are selected and deleted together, the wrong records can go. Both deletions should remove exactly the records the user means, and the tests should pin this down.

The single-record path in Accueil reads MonnaieDataGridView.CurrentRow.IsNewRow straight away. Under Mono the grid has no current row until a row is clicked, so that property access probably fails on Nothing right after the first entry. When there is no current row, I'll fall back to the binding source and call MonnaieBindingSource.RemoveCurrent(), because the record just entered is the binding source's current one. The multi-record path loops over SelectedRows and removes each row's DataBoundItem as it goes. Under Mono a row reads its record by its position in the list, and that position moves after every removal. So I'll collect all the DataBoundItems into a list first and only then remove them.

The existing test selects rows 0 and 2 out of B, C, D, and probably slips past the shifting because of where those rows sit. I'll change it to adjacent rows 0 and 1. After B goes, row 1 would then point at D, so only "D" remaining proves the right records went, and the count label should read "1". I'll also add a first step: on an empty collection, enter "A", answer Yes, delete with no row clicked, and expect zero rows.